The Excel export procedures contain awkward generated idioms: a guarded early exit written as "if (true) return;" and a day increment with a redundant parenthesized literal. They make the code harder to read and may trigger compiler or analyzer warnings. The goal is a plain, readable form with identical runtime behavior.

In this file the day loop advances AV15Day with DateTimeUtil.DAdd and passes the step as "(1)". The parentheses change nothing. The error branch, after it copies ErrDescription into AV18ErrorMessage, closes AV19ExcelDocument and sets returnInSub, then leaves with "if (true) return;". That form is probably there so code after it can still compile without an unreachable-code error. Here the return is the last statement in its block, so a plain return behaves the same. I will use the bare return and the bare literal, and I will not restructure the flow around returnInSub.

The same "if (true) return;" pattern shows up in the related export procedures, both after the returnInSub checks that call cleanup() and in their own error subroutines. I want those changed in the same pass for consistency. A test should confirm that a failed open still sets the error message, closes the document and returns early. It should also confirm that a successful export still writes one row per day with the same totals.